When a mould report bill takes its lines from a mould processing plan, a fractional process price (such as 2.5) is cut down to a whole number. A fractional piece amount is also saved as a whole number. The price and amount should keep their fractional values through to the saved bill, so piece-rate pay comes out right.

When a line is taken from the 模具加工计划单 source, the code reads the plan's 工序工价 through ClsPub.isLong before putting it into HPriceCol, so 2.5 arrives as a whole number. 计件金额 is already read with isDoule. On save, DetailColl.HPrice is read as a double, but DetailColl.HMoney goes through isLong. The model field HMoney is declared long, so even a correct grid amount loses its fraction in the database. The detail model, the save loop and the source fill all have to agree on double. Changing only the grid would still truncate at save time.

The test sets the plan's HPrice to 2.5 and takes the plan into a report bill. It edits the row and fires grdMain_CellEndEdit on HQtyCol so the amount is recomputed, accepts the prompt, and saves. It then checks that the saved sub row holds 2.5 and 12.5, rounded to one decimal so float noise does not matter. It filters out rows whose HPrice is 3, which probably come from earlier steps in the same test.